Search results do not pick up a file's extension from its cache key. The value from the extension call is thrown away, so the lookup that follows always runs with an empty extension. Separately, date conditions in index queries are formatted with whatever culture the server thread uses, so on some locales the date text is not in the expected year/month/day form. Both should behave the same on every machine.

When `match >= 0`, `fileExt` starts as an empty string. Inside the try, `System.IO.Path.GetExtension(cacheKey)` is called but its result is never assigned, and the existing comment even admits this. The fix is to assign the result to `fileExt`, falling back to "" on null so later code never sees null. I keep the try/catch because an invalid path should still leave `fileExt` empty instead of throwing. The comment needs to say this instead. The later lookup now gets real extensions like ".pdf" with the leading dot. I should check that the code consuming `fileExt` expects that form, which I can't confirm from this block.

For dates, `ToDate.ToString("yyyy/MM/dd")` treats "/" as the culture's date separator, so a culture that uses "." or "-" produces different text. Parsing already uses `InvariantCulture`, so passing `InvariantCulture` to both the `FromDate` and `ToDateFormatted` formatting calls makes them consistent. Tests should pin down three things: the extension is picked up from a key such as "doc.pdf", a key with no extension yields "", and the formatted dates keep "/" under a culture like de-DE.